Several trading-screen behaviours have no test coverage, so a regression in them would go unnoticed. With no current product, a flash sell should show the same "no holding / not tradable" refusal as the existing refused case. Clearing the sell panel's code selection should make its sellable count read 0. Most important, cancelling an order by double-clicking it must cancel the order that was clicked, even if a fill reloads and reorders the orders grid while the confirmation is open. Cancelling the wrong order is a real trading error, so each case needs a test.

The existing tests already drive the sell panel through a refused flash sell and read the message box's label_text. They cover selecting a holding in buySellControl_sell, and they cancel orders through the cancel buttons. What is missing is the edge each of these paths can hit. The first is Global.CurrentProductId set to 0. The second is a combo box with no selection, SelectedIndex -1. The third is a grid that changes under an open confirmation dialog. I want each of these pinned down in the existing test file, reusing its helpers rather than adding new machinery.

The double-click case is the one I care most about. The handler probably works out which order to cancel from the row under the mouse. If it looks the row up again after the user answers "确认要撤单吗?", a reload in between can shift the rows, and a different order would be cancelled. To make that happen on purpose, I place three buy orders for 100002 at 23.50, 23.60 and 23.70. Then I double-click the 23.60 row, posting it through Dialogs so the modal does not block the test. Inside the Dialogs.Answer callback, before pressing OK, a SecondClient logged in as bob sells one at 23.70 and must get "委托成功，成交1". I wait until my order list drops to two, so the reload has really happened while the dialog is up. After that the grid's row order no longer matches what was clicked.

The test then has to check four things. The answer is "撤单成功". My orders fall to exactly one. That one order is the 23.50 order, so the clicked 23.60 order is gone and not some other row. Finally the leftover order is cancelled with button_cancelLast so later tests start clean. Checking only the count would not be enough, because cancelling the wrong order also leaves one order. The price check is what proves the right order was cancelled.

The two smaller cases are simpler. For the flash sell I must first wait for the previous warning to disappear. Otherwise Dialogs.WaitForm could return the old MsgBox. Then I set CurrentProductId to 0, broadcast BroadCast_FlashSell and expect the same refusal text. For the sell count I select 200001 first and then clear the selection, so the test shows label_canCount goes back to "0" rather than keeping the last value.

Related tests change at the same time. The bank-signing test gains a refusal for a branch name over 30 characters, "支行信息字符过长", and checks that button_do is enabled again afterwards. The chart test checks the HJFGX quick key, expecting drawName to be "GoldDivisioLine". The key helper now takes the control's handle once before posting WM_KEYDOWN and WM_KEYUP, because the key press may close and dispose the control.